When a swipe starts, the car carousel jumps to the pointer's screen x coordinate instead of staying on the car it is showing. The left-swipe and right-swipe handlers also each keep their own count of the current car, so they disagree. A left swipe followed by a right swipe should bring the carousel back to where it started.

Right now OnPress in CarLeftSwipe sets carsPrefab's localPosition to Input.mousePosition.x before it reads the swipe. That puts the carousel at a screen pixel value, not at a car slot. CarRightSwipe does the same and keeps its own private nextPosition, so a left swipe and a right swipe track separate indices. A left swipe then a right swipe ends at -1 instead of back at 0. Pressing should snap the carousel to the slot it already stands at, and both scripts should read and write one shared index.

I'm making nextPosition in CarLeftSwipe public static. CarRightSwipe drops its own field and uses CarLeftSwipe.nextPosition, both for the snap on press and for the decrement and iTween target on a rightward drag. Because the field is static, every instance shares it, which probably suits a single carousel.

The test should check that a press leaves localPosition.x unchanged. It should also check that a left-then-right sequence ends near 0 rather than -1.